Calling Equals on a Curve with null, or with an object that is not a Curve of the same coordinate space, should simply return false. It should never throw. Anything that compares curves or puts them in hashed collections relies on this.

Curve<CS>.Equals casts obj with `as` and then tests `curve != null` before comparing p1, c1, c2 and p2 through EqualityComparer<Point<CS>>.Default. If Curve overloads operator != the way Point does, that test calls the operator. Point's operator == dereferences both operands, so a Curve operator like it probably does too. A failed `as` then causes a NullReferenceException rather than a false result. I still need to confirm Curve's operators. Casting to object before the null test makes it a plain reference comparison whatever operators exist. I prefer this to making the operators tolerate null, because Point documents its operator as throwing on null and changing that semantics is broader.

The same guard belongs in Parallelogram, Point and Matrix Equals, and they get it. Tests should check that Equals(null) and Equals of an unrelated object both return false. An equal copy of a curve should compare true and hash the same. A curve that differs only in one control point should compare false.